When the centre gateway answers with an error status such as a 502, the client handles it poorly. The caller should get -1 with the server's own reply text, not a confusing exception message. A failed file download also leaves the target file in the Download folder held open, so it cannot be deleted or retried until the process exits. Both failures should end cleanly, and a test should keep it that way.

In invokeCenterService, the WebException handler casts we.Response to HttpWebResponse and reads its stream. When there is no response at all, as with a timeout or DNS failure, that value is null. The code then surfaces a NullReferenceException instead of the network error. When there is a response, neither the reader nor the response is closed. The outer catch uses joDest.Add for infcode and err_msg. That throws if the parsed reply already holds those keys, so I'll assign them by indexer instead.

In DownloadFile, fsDown and response are locals inside the try block. A non-2xx status throws from GetResponse before anything closes the stream, so the file stays locked. I'll hoist both to the top of the method so cleanup can reach them. In the catch I'll close the WebException's response. The file itself still has to be released on the failure path; the hoisting is for that. Where that close lives still needs a look.

The test needs a real HTTP endpoint, not a mock, because the behaviour lives in HttpWebRequest. I'll run an HttpListener on a free loopback port and make FreePort on the Servers test class public for it. The listener answers two requests with 502 and a UTF-8 body of "502 网关错误". The test checks that Business returns -1 and that output contains that text. It then checks that DownloadFile returns -1. Finally it opens the Download file with FileShare.None to prove nothing still holds it. The centre URL is restored and the listener closed in a finally block.